Several test classes repeat the same plumbing. Each one signs a user in through SiteClient and asserts a 302. The blog test helper scrapes the __doPostBack target for a button itself. This copying makes the tests noisy and fragile. The shared client should handle these steps itself.

Right now the Click helper in the blog tests finds the postback target by matching the page body against the escaped __doPostBack call for the button. It also collects every checked input's name and value. Then it calls client.PostForm with the fields, the ticked values and an __EVENTTARGET pair. If the regex finds nothing, the target is an empty string and the post probably goes through without any clear failure. Every other test that posts a button would need to copy this. I want SiteClient to own it through a Click method that takes the path, the page, the button name and the fields. Gathering the checked inputs stays in this helper because it is specific to these pages.

For the same reason, the SignedIn helpers that build a SiteClient and assert a 302 from SignIn should defer to one SignedIn on the shared site fixture. The new SiteClient.Click needs a look to confirm that it keeps the button-suffix matching. It should also fail loudly when the target is missing. A test should show that a click posts back to the intended control.